The async UpdateFromQuery overload that takes an entity-to-entity update expression, a bulk operation factory and a cancellation token calls an internal helper with no implementation behind it, so it cannot run. It should return the updated row count and honour the caller's bulk operation settings.

The public async overload already returns UpdateFromQueryInternalAsync(query, updateExpression, bulkOperationFactory, cancellationToken), but nothing in this partial class implements that name for an Expression<Func<TEntity, TEntity>>. The related async paths in other files are moving away from wrapping the factory and toward running the synchronous operation inside Task.Run. So I will add an internal static helper that runs query.ExecuteBatchUpdate(updateExpression, bulkOperationFactory, true) through Task.Run and passes the token along. This matches the pattern and avoids a second, truly asynchronous code path. The meaning of the trailing true argument is unclear, and I still need to check it against ExecuteBatchUpdate.

One edge case is cancellation. Task.Run only checks the token before the work starts. Once the synchronous update has begun, the token is probably not observed. The caller's factory is passed through unwrapped, so its settings apply exactly as given. A test should check three things: the returned count matches the number of rows updated, the factory's settings take effect, and an already cancelled token produces a cancelled task without running the update.